The ship-loading code in ShippingOfficeTileStruct uses a vague local name, num, for two different things. It is the ship count read in Load and the tally in GetUnusedShips, so neither is clear at a glance. I want descriptive local names so the save-format ordering and the counting logic are easier to follow and maintain, with no change in behaviour.

In Load, the method reads an Int32 after the base data and loops that many times, building a ShipData from the reader on each pass. The comment above it stresses that the count must come before the ships to mirror Save, yet the variable carrying that count is just num. In GetUnusedShips, another num counts the entries in availableShipList whose HasRoute() is false. I'm naming the first shipCount and the second unused. That makes it clear which value is the on-disk count and which is the number of idle ships.

This is only a rename. The read order, the loop bounds (i < count), the list construction and the return value are all unchanged, so existing saves load exactly as before. The sibling tile structs get the same cleanup, including the vendor's ship count. A round-trip save/load test and a GetUnusedShips check with mixed routed and unrouted ships should behave exactly as they do now.